The inward side of the transport software still has gaps. An inward trip line does not reliably pick up the tax of the chosen party, so its SGST, CGST and net amount can come out wrong. An inward bilty can be saved with an invoice number that the same bill-to party already has on a live inward bilty. An inward bill built from inward bilties cannot be saved, found again and deleted. The print button and the add-trip button also need to work from the form itself. These gaps leave payables and GST figures wrong. The wanted outcome is working behaviour for each, with tests that hold it.

Today the invoice check behind the inward bilty save is a stub. INWARDBILTYEXIST always answers "Does Not Exist", and the comment above it says no procedure action backs it. So the "INVOICE NO. ALREADY EXIST" branch in btnSAVE_Click can never fire. I am wiring it to SP_INWARDBILTY_MASTER with @Action 4. It passes the invoice number, the bill-to id, type "Inward Bilty", status "C", session, sub-firm and firm, and reads @result back. To test it, I extend the existing bill-to test. I insert a live inward bilty for the seeded party with the same "INV"+U number, then save again. The save should raise no dialog, set the tooltip title to "DUPLICATE ENTRY" and put focus on txtBILTYNO. The row count for that invoice number should stay at 1.

The trip form computes a line's tax from cmbTAX, but the settings behind that tax (TaxOn and the rates) have to be read first. I am adding GetGST for that and defaulting statetype to INTRA, so that a party without a state type still gets a split. The test marks the seeded party INTRA, picks it through the KeyUp/KeyDown handlers and selects GST18. It then adds 3 trips of 4 at rate 100. The arithmetic is simple enough to pin cell by cell. Quantity is 12, gross 1200, tax 216, taxable 1200 and rate 18. SGST and CGST are each 9 and 108, and the net is "1416.00". I write the cell indexes in a comment, because a bare index list is hard to read.

The inward bill form, BILTYTOINWARDTWO, probably has no working save at all. I am adding btnSAVE_Click. It writes one INWARD BILL row per grid line and marks each source bilty TH_CTI. It also writes an ASINWARDBILL account row for the bill-to party, and a modify replaces the rows under the reference number. The end-to-end test avoids opening a picker. It inserts two inward bilties and hands each to the form through PASSCTB, the same way the picker does. Two lines of 10 at 100 under GST12 should give a net of "2240.00".

After saving, the dialogs should be "INWARD BILL SAVED SUCCESSFULLY" and then the print prompt. The reference number should be "IB" followed by the series number read before the save. The rows under it should be two INWARD BILL rows and one ASINWARDBILL row. Each line should carry SGST 60, and the account row should carry TH_CR 2240. Both bilties should be marked "Y" with the new number in TH_CTINO. The printout should use INGROUP.rpt, and exactly one operational log row should exist. Then I switch to modify and reach the bill through pbBILLHELP and the search picker. It should load two rows and the same net. Deleting it should remove every row under the number and set both bilties' TH_CTI back to "N". That round trip is what matters most.

In the existing two-line bill test, a grid row count alone does not prove the totals. I am adding an assertion over the totals boxes: quantity 20, tax amount 2000.00, SGST and CGST 120.00 each, IGST 0.00, and gross and net 2240.00. This confirms that the first tax of an INTRA bill, GST12, is the one applied.

Finally, the tests still call GETPRINT and ADDTRIP by reflection. That skips the button wiring, which is exactly what a user goes through. I am switching them to clicking pbPRINT and btnADDTHTRIP, in this file and in the trip tests. If a click handler is missing, the test will now fail instead of passing quietly.